A garage company needs to be able to say whether a car may only be released once the job is paid. Today the release checks can read only the insured-work exemption from the company's settings, not a pay-before-release setting. Add a readable paymentRequired setting under garage.release. A missing or malformed setting must never block a release.

The helper area near the job query already reads the `garage.insurance` setting through InsurerShareExemptAsync. That method uses a CASE on jsonb_typeof, so a malformed value yields null and is not a cast error. The pay-before-release rule needs the same kind of read. I'll add PaymentRequiredAsync next to it, following the same pattern. It selects `paymentRequired` from the company's non-deleted `garage.release` row in app_setting, reads it as a nullable bool, and treats null as false. A missing row, a string "true", a number and a deleted row all mean payment is not required, so existing companies keep releasing cars as they do now.

The transaction is nullable, so the release path can call it inside its write transaction and a read-only endpoint can call it outside one. The callers that enforce the gate live elsewhere and still need wiring. The settings UI or validation for `garage.release` probably needs a look too. Tests should cover each case for the setting: boolean true, boolean false, missing row, non-boolean value, soft-deleted row, and a row belonging to another company.